The shared helper module in LormeTo is still called AmountCalculator, though it does much more than compute amounts. It fills combo boxes and radio buttons, reads global settings and sets quantity defaults, so the name misleads anyone reading the calling code. The module is being renamed across the project, and the invoice window still refers to the old name in its imports and qualified calls. The invoice window should build and behave exactly as before, using only the module's new name, so the rename can be completed consistently in every window.

Today the invoice window imports LormeTo.AmountCalculator and calls its helpers with that qualifier during setup. SetComboBox_Tipofattura fills the invoice-type combo with the "F" filter. SetRadioButton_StatoFatturaClienti is called fully qualified through LormeTo. SetComboBox_ContoCorrente fills the bank account combo. VisualizzaPrezziVendita decides whether UC_Prezzo is hidden, GetGBL_LIQIVAxDATADOC_DATAUTENTE decides whether PanelDataLiqIVA is hidden, and GEAQTA_SetQta seeds UC_Qta with GBL_DEFAULTQTA. Once the module is called Gea, every one of these references breaks. GBL_DEFAULTQTA is used without a qualifier, so it resolves only through the module import. The import has to change as well as the qualified calls.

I could keep the old name alive with an import alias or a thin forwarding module. That would make this file compile without touching its call sites, but it would leave two names for the same helpers. The DDT document window, the DDT row window and the stock movement window are all moving to Gea directly, so I'll do the same here. I'll rewrite the import to LormeTo.Gea, use Gea as the qualifier, and keep the one fully qualified call as LormeTo.Gea, matching its current style. One thing still needs a look: whether anything reachable through the other imports, such as GarroNor.GeaForm or GarroNor.ALRINO, exposes a member named Gea that would make the short qualifier ambiguous. Any remaining AmountCalculator references elsewhere in this file must also be found.

The behaviour must not change, only the names. A check should confirm that the project builds and that the invoice window opens. The invoice-type combo should be populated with the "F" filter, and the status radio buttons and bank account combo should be filled. The price control should be hidden when the user may not see sale prices, and the VAT settlement date panel should be hidden when its setting is off. On a new document, the quantity should start at GBL_DEFAULTQTA.